The battle UI assumes each side brings at most one item: SetPlayerHalo takes a single attack item ID and a single defence item ID. Sides can now carry several items. The attack and defence item indicators should show whenever a side has any items at all.

Today SetPlayerHalo takes _attackItemID and _defenceItemID as ints. It toggles wnd.goAttackItem and wnd.goDefenceItem on when the ID is nonzero, so 0 stands for "no item". Once a side can hold several items, one ID cannot describe what it carries. I don't want callers to pick one item just to drive an on/off indicator. So the parameters become lists, the same as the halo arguments already passed as List<int>.

The indicator logic turns into "the list is non-null and Count > 0". A null list counts as no items, just like an empty one, so a caller that passes nothing never throws. Every caller of SetPlayerHalo has to be updated to pass lists, and I still need to check where those lists get built. A test should check the indicator in three cases: null, empty, and one or more items.